The parcel dataset data element does not give a catalog path to callers that hold it as an IDataElement, although the other data element classes should. Code that works only through IDataElement needs to read a read-only catalog path string from any data element, including parcel datasets.

DEParcelDatasetClass implements IDataElement together with IDEDataset, IDEGeoDataset and several others. Every member it has is an InternalCall extern that forwards to the native object. It has no member for the catalog path getter on IDataElement, so that path cannot be reached through an IDataElement reference. The same gap probably exists in the other DE*Class types that implement IDataElement: DERasterBandClass, DERasterDatasetClass, DEWorkspaceClass, DEFeatureClassClass and the rest. I will add the same declaration to each of them so they stay consistent.

I will implement the getter explicitly on IDataElement, not as a public virtual extern. That keeps it off the class's public surface and avoids a clash with any same-named member that another implemented interface might have. It is getter-only and returns a string marshalled as BStr, and it carries the InternalCall attribute so the runtime forwards the call, as it does for the other members. I will write the attribute and interface names fully qualified so the line does not depend on each file's using directives. A test should cast a DEParcelDatasetClass instance to IDataElement and read the property. It should also check that every sibling class still compiles against IDataElement.